The store tests do not start the game the way a player does. Their constructor writes the product ids straight into UnlockManager's static fields, skipping the Launch scene's LaunchPageManager, which normally supplies them from its inspector. The constructor also still switches on a temporary console-trace flag. Separately, the banner-ad test assumes Launch is still the active scene after a fixed 1.6 seconds, which is fragile. The store tests should get their ids through the real Launch start-up, with only all_level set by the test. The ad test should follow the real scene change rather than a guessed delay.

Right now the StoreTests constructor sets Engine.TraceToConsole (marked DEBUGTMP) and assigns UnlockManager.full_version, all_content, all_level and no_ads directly. Home() then only loads Launch and waits for HomePage. So the tests never exercise LaunchPageManager passing its ids to UnlockManager. A bug there would pass unnoticed. I am dropping the constructor and the debug flag. Home() will load Launch through SceneManager.LoadScene, find the LaunchPageManager and give it the ids its inspector would: ios_full_version "full", ios_all_content "content", ios_no_ads "noads". The manager has no field for all_level, so the test still sets UnlockManager.all_level itself, and the doc comment says so. I use SceneManager.LoadScene rather than the Load helper because the fields have to be in place before the manager's start reads them. Load probably already runs the engine, which would be too late. I still need to confirm that start reads these fields only after the load call returns. Dispose stays as it is and still clears all four statics, because LaunchPageManager and the test now write them and they would otherwise leak into other tests.

The ad test currently calls Load("Launch"), runs 1.6 seconds, asserts build index 0 and no banner, then waits for HomePage. If Launch ever hands over sooner, that breaks for the wrong reason. Instead I will assert index 0 right after loading and run until build index 1 within 5 seconds. Then I check that no banner was traced, since the first ad check happens while Launch is active. After that comes the existing 1.6-second run and the check that a banner appears exactly when the ads were not removed by purchase.

The tests should pin down that the store flows still work with the ids coming from LaunchPageManager. They should also show that no banner is shown during Launch, that one is shown on the next scene unless IsAdRemovedByIAP is set, and that no exception is traced.